The conversions that derive WarmLANRALIN from CoolLANRALIN, and the coolest and warmest physical colour temperatures from the x/y chromaticity values, are cluttered with casts that do nothing. A division casts both operands to Double when one is enough. The temperature results go through UInt16 and then Int32 on their way into a field. This makes the arithmetic hard to read and makes reviewers wonder whether each cast changes the result. The expressions should be tidied so that only the casts that matter remain. The computed values must stay exactly as they are today, and the nearby comment should match the code.

Today the WarmLANRALIN value is computed by casting the warm range difference to Double and the cool range difference to Double as well, then scaling the cool offset and adding the warm minimum. Once the left operand of a division is Double, C# promotes the right operand to Double on its own. So the second cast only adds noise. The same is true where CoolX.Value and WarmX.Value are cast to Double and XYMultiplyFactor is cast again. This assumes XYMultiplyFactor is an ordinary numeric type that promotes implicitly, which it very likely is given how it is used.

The temperature assignments cast the rounded result to UInt16 and then to Int32 before storing it in TcPhysicalCoolest.Value and TcPhysicalWarmest.Value. The UInt16 cast is the one with an effect: the value is already rounded by Math.Round, and the cast wraps anything above 65535. The Int32 cast only widens a UInt16, which the compiler does implicitly when the target is Int32. I'll drop the Int32 cast and keep the UInt16 one, so the wrapping behaviour is unchanged. Before I do, I need to confirm that the Value properties really are Int32 or another type that accepts a UInt16 implicitly. If they weren't, the outer cast would not be redundant.

The comment above the cool conversion says the result is cast to UInt16 "before Int32". That wording has to go once the Int32 cast is gone. The point about wrapping above 65535 stays, because it is still true. The comment on the warm conversion already talks only about the UInt16 cast and needs no edit. I am deliberately not touching the truncation or the 1000000.0 divisor for y in this pass. This change is meant to be purely cosmetic.

Since nothing should behave differently, a test should pin down the current outputs. For LANRALIN, a cool range of 100..500 with value 300 and a warm range of 200..600 should still give 400. CoolX 313000 and CoolY 329000 with the default factor should give the same coolest temperature as before. A case whose approximation exceeds 65535 should still wrap, so any accidental loss of the UInt16 cast would be caught.